Two tests in the inventory/shop test class each capture the engine's log output by hand. Each one swaps out Host.Log, collects lines into a list, and restores the original logger in a finally block. The same boilerplate appears in both, which makes the tests noisy and invites mistakes, such as forgetting to restore the logger and leaking state into later tests. I want log capture expressed once, so tests stay short and readable and the logger is always put back. Test behaviour should not change.

Right now the trash-button test and AndroidAdStartHandsTheAppIdToMobileAds each repeat the same five-line pattern. They create a List<string>, save Host.Log into a local, point Host.Log at lines.Add, run the action inside try, and restore the saved logger in finally. The assertions then read the list: one checks that no line starts with "[exception]", and the other checks that the exact "[java] com.google.android.gms.ads.MobileAds.initialize(...)" line is present. The duplication is the only real problem here. The restore-in-finally is easy to drop when someone copies the pattern a third time, and leaving Host.Log redirected would silently swallow logs in any later test.

I'll add a small static helper next to Text() that takes a System.Action, does the swap/run/restore, and returns the captured lines. Taking an Action fits both call sites, since each is a single statement: a Tap call and an Initialize call. The helper keeps the try/finally, so the logger is restored even when the action throws, and the exception still propagates to fail the test as before. A disposable scope object would also work, but it is heavier than these two uses need.

Both tests then call the helper. The trash test can inline it straight into Assert.DoesNotContain. The ad test keeps a local list because its assertion reads better that way. The assertions themselves stay the same, so the existing tests already pin down the behaviour. No other files need to change.